The console still shows its error and confirmation dialogs through the old RSP-branded message box, while the product is now branded BELTARIA. In this RSP form, the backup-path access error and the missing installation/system number error should appear through the BELTARIA message box, so dialogs look consistent with the rest of the console.

Right now this form calls RSPMessageBox.ShowError in two places. The first is when the SQL access check on BackupPack fails, with the SQLAccessDenied_BKPath message formatted with the path. The second is when an entity lacks InstallationNumber or SystemNumber, with Config_Error_MandatoryParam. Both return right after the error. The rest of the console is moving these calls to BELTARIAMessageBox, and in other spots that also means new using directives. So I switch both calls to BELTARIAMessageBox.ShowError and keep the messages and the early returns as they are.

The using for Views.Components.UserControls is probably only here for RSPMessageBox, so I drop it. I still need to confirm that nothing else in the file uses that namespace, and check which namespace BELTARIAMessageBox resolves from here; other files add usings such as Views.BELTARIAWizard or Views.BELTARIAForm. A build is the main check. A UI test could confirm that each failure path shows one error and then stops.